The provider assembly is now signed with a different strong-name key, so its public key token has changed. Its own internal calls are rejected with "Operation is not valid due to the current state of the object." The provider should again recognise itself as an allowed caller, so that protected configuration sections can be read and written.

Each of the two `CheckRestriction(Assembly calling)` methods compares the caller's `FullName` with a set of accepted names. The first accepts the provider's exact full name or any name starting with "IrisUserAgent,". The second accepts names starting with "System.Configuration," or the provider's exact full name. For the provider, the exact string has PublicKeyToken=33f84f83c9a4f91e. Once the assembly is signed with the new key, its own full name carries token 19732a46eb70a635. The exact match then fails and the call throws `InvalidOperationException`, with the caller's name in the inner `ApplicationException`.

The least disruptive fix is to put the new token into both literals and leave the rest of each condition alone. The prefix checks for IrisUserAgent and System.Configuration, and the version and culture parts of the name, stay the same. The same literal probably appears elsewhere, for example in config registrations that name the provider type, and those still need a look, along with the key file and project signing settings. A test should confirm that the built assembly's `FullName` equals the new string exactly, and that a round trip through the provider no longer throws.